When the Bumper or Lucky skill is at level 10 in the garage, the info text (text 104) shows the wrong value for the maxed skill. It should show the skill's integer value for that level, so players see the correct final stat of a fully upgraded Bumper or Lucky skill.

In GaragePopup, when _BumperLevel or _LuckyLevel equals 10, the code sets block to true and fills _InfoValueText through SetTextLanguage with text 104. The value it passes is _fvalue from _BumperSkillData or _LuckySkillData at the current level. For these two skills the meaningful number for the level is probably the integer field _ivalue, not the float. So the max-level line shows the float field, which is probably zero or not the intended number. The fix is to pass _ivalue for both skills at level 10.

I am not touching the other branches. The non-max branch and the other skills (Booster, Slow, Time, Magnet) still need a look to see whether they read the field that matches how their tables fill SkillData. I should also check that text 104 formats an integer argument cleanly. Since SetTextLanguage takes the value as an argument, the overload it resolves to may change. A test should set each of the two skills to level 10, open the info, and confirm that text 104 shows level 10's _ivalue from the table.